Assigning a record's Guid to the value it already holds still fires the changing/changed hooks and reports a property change. This makes unchanged records look modified and triggers needless change handling. Setting the same value should be a no-op. Only a real change should be reported.

Right now the Guid setter unconditionally calls OnGuidChanging, ReportPropertyChanging("Guid"), assigns _Guid through StructuralObject.SetValidValue, then ReportPropertyChanged("Guid") and OnGuidChanged. The comment above it even says there is no equality check. So writing back the existing key, such as rebinding or copying values onto an entity, goes through the full change path. Change tracking probably then treats the record as touched. The fix is to wrap the whole sequence in a comparison of _Guid against value. Guid is a value type with its own inequality operator, so a plain != works. No null handling is needed, since an unset Guid is Guid.Empty. I'll update the comment so it describes the new behaviour.

An edge case is assigning Guid.Empty to a fresh record. That will now be silent, which is consistent. Any partial-method implementations of OnGuidChanging or OnGuidChanged that relied on firing for equal values still need a look. Tests should check two things. First, setting the same Guid raises no PropertyChanging or PropertyChanged event and does not call the hooks. Second, setting a different Guid still raises both events in order and stores the new value.